Defence data ignores the attack kind in one case: pure damage is still reduced by the unit's magic defence, because every non-normal attack gets magic defence. Pure damage should meet no defence at all. The second parameter, which decides melee or ranged damage reduction, is a distance, and its name should say so. Separately, units should get a fixed two tiles of movement per turn rather than a move count taken from their field unit's move type.

In GetDefenceData, atkType 1 gets the field unit's normal defence, and every other attack type falls into the else branch and gets GetMagicDef. So DamageType.dtPure is reduced like a skill hit, which is wrong. I'll make that branch an else-if that excludes dtPure. Then def is left unassigned on the pure path, so I need to initialize it to 0f. Pure attacks still pass through DmgDecBuffVal and the melee and range reductions, because those never look at the attack type. I'm keeping that behaviour and not touching it. The parameter named spidx is compared with 1 to choose melee or range reduction, so I'm renaming it to distance and adding a short comment describing the atkType values. A test should check that atkType 4 gives m_defValue 0 while the reduction buffs still apply, that type 1 uses normal defence, and that other types use magic defence.

ResetMoveCount currently sets MoveCount from _FieldUnit.MoveType(), or 1 when there is no field unit. Moves should now always be two tiles, so I'll use a named constant with the value 2. The path and move-area code probably still relies on MoveType for anything beyond two tiles, and that needs a look. A test should confirm that MoveCount is 2 after a reset, with or without a field unit.